On a machine whose culture uses a decimal comma, such as de-DE, numeric arguments reach the instrument with a comma (":FREQ 1234567,5"), and replies such as "1234567.5" do not read back as the same number. Numbers should go out and come back the same whatever the culture. Separately, a query that gets no reply, such as "*OPC", should time out rather than count as answered.

Right now the formatter turns non-enum values into text with value.ToString(), and parsing calls Convert.ChangeType(value, type). Both use the thread's current culture. Under de-DE a double goes out with a comma, and the instrument's point-decimal reply is read with the wrong separator. I am switching both to CultureInfo.InvariantCulture, through Convert.ToString(value, InvariantCulture) and the three-argument ChangeType. SCPI always uses a point, so making the caller set the thread culture would be the wrong fix. Enums still go through GetValue and ParseEnum. While I'm in the code, QueryStart and QueryEnd are tagged Tasks.Execute, and Query shares the value 1 with Execute anyway. Query gets its own value and those events use it.

In the driver tests, I set CurrentCulture to de-DE inside a try/finally so the culture is always restored. Then I send ":FREQ {0}" with 1234567.5 and check that Query<double>(":FREQ?") gives back exactly that value. The fractional part makes sure a wrong separator would show. I also want a test that Query("*OPC", 300) throws TimeoutException. The event-summary status from *OPC alone should probably not complete a query, since completion should come from the service request with the message-available bit that is raised when a reply arrives.